Across the Api namespace, some type references are written with their full namespace, such as System.Drawing.Icon, System.IO.File, System.Text.Encoding and IniParser.FileIniDataParser. Elsewhere the short names are used. This mix makes the code noisier and less consistent. The references should use the short names, with no change in behaviour.

In the icon helper, ExtractAssociatedIcon, both SaveAsIco overloads and GetIconBytes spell out System.Drawing.Icon and System.Drawing.Bitmap. Nothing breaks because of this; it is only inconsistent. I plan to write Icon and Bitmap instead. That works only if the file already imports System.Drawing, or gains the import, and I need to check which. I also need to confirm that no other type named Icon or Bitmap, for example from WPF or WinForms, is imported in that file. If one is, the short name becomes ambiguous or resolves to the wrong type, and I would use an alias instead of the bare name.

The same cleanup applies in the other files: File, Encoding, Predicate, FileIniDataParser, IniData and DetailedResult. Each one depends on the matching using directive being present. Each one also needs no clash with a local type, such as a property or type named File. No tests need to change. A clean build, plus the existing tests passing unchanged, shows that every short name still resolves to the same type.